CommodityCode validation wrongly rejects valid TN VED codes of 4, 6 and 8 to 10 digits and is inconsistent in what it accepts. Declarations must validate exactly when the whole value is 2, 4, 6 or 8–10 digits. The same fix should reach every customs-office-code property.

Right now the RegularExpression on CommodityCode is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}, with no anchors. As I understand RegularExpressionAttribute, it accepts a value only when the first match starts at index 0 and covers the whole string. It does not force the engine to try other alternatives. With this pattern, \d{2} wins first on "1234" or "12345678" and matches only "12", so valid longer codes probably fail. Any other code that runs the pattern with a plain IsMatch would go wrong the other way and accept strings that merely contain digits.

I wrap the alternation in ^(?:…)$. The anchors make the engine backtrack into the longer alternatives until the whole value matches. I keep the listed lengths rather than collapsing them into one ranged quantifier, because the odd lengths 3, 5 and 7 must still fail.

The customs-office patterns, [0-9]{2}|[0-9]{5}|[0-9]{8}, have the same flaw and get the same wrapping across the versioned namespaces. The property setters do not apply the pattern, so the attribute is the only check.

A test should pass 2, 4, 6, 8, 9 and 10 digits. It should reject 3, 5, 7 and 11 digits and values with non-digits. For office codes it should pass 2, 5 and 8 digits and reject 6.